The audio-toggling code in GameMaster repeats the same redundant pattern in every place it collects the scene's audio objects. Each call to the generic FindObjectsOfType for AudioSource or AudioListener is followed by an "as" cast to the array type it already returns. The cast does nothing, adds noise to code that is copied across many methods, and suggests to readers that the result might need converting. I want those lookups cleaned up so they read plainly, while every mute, unmute and listener-enable path keeps working exactly as it does now.

In GameMaster, every spot that pauses, resumes or resets audio uses the same idiom. It calls the generic FindObjectsOfType<AudioSource>() or FindObjectsOfType<AudioListener>(), adds "as AudioSource[]" or "as AudioListener[]", and then loops to set mute or enabled. This happens in the two togle branches, in the pause and resume pair around Time.timeScale, in the method that shows the top banner and unmutes, in the reload path and MenuBack (both for listeners), and after the health top-up where hitPoints is brought to 100. The generic overload already returns T[], so each "as" converts an array to its own type. It can never produce null and never changes the result. It is leftover noise, probably copied forward from code that once used the non-generic overload that returns Object[].

The fix is to drop the cast and assign the generic call's result directly. I am choosing this over another approach the code seems to invite, which is to pull the repeated find-and-loop into a shared helper. A helper would be the larger refactor and would mix a clarity cleanup with a structural change across many call sites with slightly different surroundings (timeScale, banner calls, listener versus source). Keeping the edit purely local makes it trivially reviewable. I am also not switching to a newer lookup API such as FindObjectsByType. That would bring in sort-mode and inactive-object semantics that deserve their own decision.

Edge cases are essentially none, since the runtime value is identical. An empty scene still yields an empty array and the foreach still does nothing. Only active objects are found, same as before. I am deliberately leaving behavior alone in spots that look questionable. The comment near the reload path notes that enabling listeners does not undo the per-source mute. Changing that is out of scope here, and I should not quietly change what it does while touching the line. The variable names stay as they are too, including "audios" for the listener arrays, so the edit remains cosmetic.

Nothing else in the project should need to change, since no signatures move. There is little a unit test can pin down beyond what the compiler already checks. What matters is that the file still compiles with the arrays statically typed. A quick play-mode check is also worth doing: pausing mutes all sources, resuming unmutes them, and MenuBack and reload leave listeners enabled as before.